When the "inherit permissions" option (DziedziczUprawn) is saved from the parameters form, it can overwrite the unit-specific copy of that setting, e.g. the row for unit 1. Saving the global value should update only the global row and leave any per-unit row unchanged.

The existing test opens F_Parametry, ticks chbUprawnienia, saves, and checks that FormSettingStore.GetSysVarsInt returns 1 for GARRILIA/Globalne/DziedziczUprawn. It starts from an empty table, so it never looks at a setting that already exists in more than one row. In toolSysVars the JK column tells a global row (JK=0) apart from a per-unit row (JK=1). The save path probably updates by module, group and name without filtering on JK, so it would also change the unit's row. I still need to look at how the save writes that value.

I am fixing this in the test first. Before opening the form, I seed both rows with VAR_ValueI=0. After saving, I keep the existing assertion that the global value reads 1, and I add a query on the JK=1 row that must still return 0. The seeding also covers the case where the setting already exists, which the empty-table version skipped. If the save updates rows without regard to JK, the new assertion fails, and the save needs narrowing to the global row.